The application context's OBD service is reached through a member whose name, cZDAiA, says nothing about what it is. The same service is used across the dashboard and PID selection code, and the context has other members with similarly unclear or inconsistent names. In this dashboard form, the PID test button and its "not connected" handling depend on that member. The context should expose the OBD service under a readable name, and every caller should use it, so the code can be read and maintained without guessing. The form's behavior must not change.

In this form, the OBD service on appContext is reached through cZDAiA in four places. When the form is set up, it checks the connection state and, if the service is not connected, disables testButton and shows NotConnectedText. TestButton_Click makes the same check before it runs the PID test in the background and posts the result back through UiDispatcher. UpdateTestButtonState sets the button's enabled state from that same check. Nothing here is wrong in behavior. The problem is the name, which hides what the member is. The connection and test helpers chained after it are hard enough to read already.

The context member is being renamed to Obd, and I'll change each use in this file to match. The other choice is to keep cZDAiA and add Obd beside it. That would leave two names for one service and invite drift, so a plain rename is cleaner. The compiler will catch any caller I miss. Other dashboard and PID selection files go through the same rename: the connection-changed subscription, the read-request check, the axis range lookup. Some of them also move from Host, Vehicle, DataHub, GraphingHub and ResultStorage to Obd, PidMonitor and DataStore, so the context is probably being consolidated at the same time. I need to check the whole project builds, including any reflection or designer references by string, though those probably don't exist.

Every method chained after the member, and the logic around it, stays the same. A test should show that the form still disables the test button and shows the not-connected text when the OBD service reports no connection. It should also show that the button is enabled when connected, and that clicking it runs the PID test and reports success with the first result value.